The console player's placeholder parts fall short for water cooling and lighting. Reservoirs, CPU blocks, water-cooled GPUs and radiators come out as typeless parts with nothing to attach pipes to. Pipes, fittings and coolant are built as ordinary PC parts. The case has no reservoir slot and nowhere to lay pipes. Parts whose table lists lighting show no light. The bench's picking ray misses side panels, power buttons and connectors. A second drive cannot be powered. I want custom loops, lit parts and full assembly to work in the console player as they do in the game.

Today every part type's generic model that gets past the first early return is a `ComponentPC` whose `Type` string comes from a switch, with a box collider and a mesh renderer. Anything the switch does not list falls to the empty string. That includes PIPES, PIPE_CONNECTORS, PIPE_COOLANT, RESERVOIR, CPU_BLOCK, WATER_COOLED_GPU and RADIATOR, so none of them can go into a slot or take a pipe. The case model has slots for the motherboard, PSU and two drive bays, plus a side panel pin, a power button and a fixed set of cables. It has no reservoir slot, no grid for pipe routing and no dust volume. `RegisterParts` points every unregistered asset path at the shared generic prefab of its type, and `m_componentLighting` is never read.

Pipes, fittings and coolant are not PC parts at all. The code that handles them probably looks for `PipeDesc`, `PipeConnectorDesc` and `WaterCoolant` on the prefab, so for those three types I return early with just that component, plus its material for pipes and coolant. The pipe's radius and liquid radius also go on here. The water parts do stay `ComponentPC`s: the reservoir gets "Reservoir", the CPU block "Cooler", the water-cooled GPU "PCI" and the radiator "Radiator120mm". Each also needs a `WaterComponent` with some capacity and two `WaterConnector`s, "In" and "Out", that pipes are laid from. The radiator also gets a `Radiator`. The water-cooled GPU keeps the GPU's power and HDMI connectors. A shared helper fits all four. It relies on the box collider that `Collide(part)` has already added before the switch, and it enlarges that collider.

For lighting, the obvious route of adding an `LED` to the generic prefab would light every part of that type. So I only build a separate prefab when the table names lighting, and unlit parts keep sharing the generic one. The copy is built through `World(...)`, probably because prefab construction has to happen in that context, as it does for `Generic()`. "RGB" and "Razer Chroma" allow recolouring and effects. Any other value is tried as an HTML colour, and anything unparseable falls back to white.

Picking is the other gap. The bench's ray looks for a specific layer, and `Collide` only adds a box. I set layer 19 there and route the side panel, the power button and every power connector through it, so they become pickable too.

The second drive is the subtle bit. As I read it, a power connector inside a slot takes the slot's order number, so the 2.5" bay gets `slotOrderNumber = 1`. Its drive's connector then reads "0261", which matches a new cable to "SATA_PWR1". The PSU has to grow a matching END connector, or the cable has nothing to plug into.

Beyond this file, the parts database needs an empty pipe material and a "Pipe Colours" `ColourLib`, with an "Opaque" entry for the alphas of opaque coolants. I'll expose that as a function and call it where the database is set up, right after the placeholder prefabs. A "WaterConnectorHighlight" prefab also needs registering.

Tests should pin down a few things. A lit part gets its own prefab, with an LED whose colour and recolour flags follow the table, while an unlit part of the same type still resolves to the shared generic prefab. Every piece that goes through `Collide` sits on layer 19. Each water part has exactly one In and one Out connector. The case exposes a reservoir slot. The PSU offers five END connectors, including SATA_PWR1.